The RD/NAP conversion tests only cover the case where no geoid grid is loaded, so the NAP height comes out as NaN. Nothing checks that a loaded geoid grid actually produces a NAP height, that a grid file with too few points is rejected instead of half-loaded, or that clearing the transformer resets its results. I want a test that covers these three behaviours. Grid loading and NAP height are what users rely on for height output, and a silent regression there would go unnoticed.

The existing test converts a point near the RD origin and asserts that NAP_height is NaN, which confirms the no-geoid path and nothing more. ClsRDnapTrans has Load_grid_file(path, expected point count, grid kind) returning a bool, plus Rdnaptrans_clear. Neither is exercised by a test, so whether a geoid grid feeds into the height, and whether a wrong-sized file is refused, is unpinned.

The real grid files are large and probably not something the test project should ship. So I generate small synthetic ones in a temporary directory: 481 by 301 points (144781 in total), latitude from 50 by 0.0125 and longitude from 2 by 0.02, covering the Netherlands. The RD correction file gets a header line and zero corrections. The geoid file has no header and a constant 43.25 m undulation, so interpolation anywhere gives exactly that value. Feeding an ellipsoidal height of 43.4 should then give a NAP height of 0.15, checked to six decimals, with RD x still near 155000 within the same ±2 tolerance the existing test uses. I am inferring the header and no-header layouts from how the loader probably reads each grid kind; if the test fails on that, I need to look at the parser again.

A third file holds only the first ten geoid lines. Loading it with the full expected count must return false, which pins the size check. After that, Rdnaptrans_clear should leave RD_x_lon as NaN. The temporary directory is removed in a finally block so failures leave nothing behind. Only test code changes, so the library itself stays as it is.